The backing field behind the NokoriJikan countdown property is misspelled as "Nokoro" while the property itself says "Nokori" (remaining time). Rename the field so it matches the property. This keeps searches consistent and avoids confusion for readers. Behavior must not change.

NokoriJikan is a countdown property backed by a private int field named mNokoroJikan. The setter stores the value and raises OnPropertyChanged only for "SettingMessage". SettingMessage then reads the field: above zero it builds the "seconds until calibration starts" text, and at zero or below it switches to the click-count prompt. The field's spelling drifts from the property name by one letter. Anyone grepping for "Nokori" misses the field, and the mismatch makes it look like a separate value.

I am renaming the field to mNokoriJikan and changing every reference: the declaration, the getter, the setter, the `> 0` check, and the ToString used in the message. The field is private, so nothing outside this class can depend on it. I still want a quick project-wide search for "Nokoro" to confirm there are no strays, such as reflection or binding strings. The public property name, the PropertyChanged name, the condition and the message text all stay the same. A test only needs to check that setting NokoriJikan to a positive value and then to zero still produces the two existing messages.